The work-order preview for a maintenance plan doesn't show the order that dispatching the plan would create. It only lists existing orders, so a plan that hasn't been dispatched yet previews as empty. Planners want to see that future order before it exists: its name, the plan's devices and articles, and its begin and end times, matching what a real dispatch produces. The preview must not save anything or use up a work-order code, because it is only a look ahead. It should keep marking its entries as skipped, as it does today.

Right now CreateWorkOrderByDeviceReviewAsync does everything in one pass. It works out the plan window: BeginTime, or the earliest detail Begin, or _clock.Now when there are no details. It works out EndTime the same way, falling back to the latest detail End or to planBegin. It shifts that window to the optional beginTime. It asks _codeGenerator for a daily or plan code and constructs the DeviceMainteabceWorkOrder. It sets the state and copies the plan's Details into Devices and its Articles into Articles. After that it builds the SOP ListData and items and inserts the list, the items and the order.

The preview in DeviceMainteabceWorkOrderLookupAppService can't call that method. Calling it would take a code from the generator and write the list and the order to the database, which is exactly what a preview must not do. Copying the construction into the lookup service would give two versions of the window arithmetic and the device and article copying, and they would drift apart. So I'll pull the pure construction out into a synchronous NewWorkOrder on IDeviceMainteabceWorkOrderManager. It takes the plan, an optional code and an optional beginTime, and returns the order unsaved, with devices and articles filled in.

CreateWorkOrderByDeviceReviewAsync will then generate the code as before, pass it in with beginTime, set the state on the result and carry on with the SOP list and the inserts. Its behaviour should not change. Setting the state stays with the caller because only the real dispatch knows the state. The SOP list stays out of NewWorkOrder because building it means loading the plan's SOPs through _deviceMainteabceManager and inserting rows. The preview would also get nothing from it, since it maps only the order into DeviceMainteabceWorkOrderWithListDataDto.WorkOrder.

In the lookup service I'll add one entry per plan record to the result by calling NewWorkOrder(x) with no code and no beginTime. I'll map it through ObjectMapper to DeviceMainteabceWorkOrderDto; I still need to confirm a mapping for that pair exists. The existing ForEach over the result then sets those entries to WorkOrderState.Skipped along with the rest. The code in these previews is null. Each call to NewWorkOrder draws a fresh id from _guidGenerator, so a preview order's id means nothing and points at no stored order.

The edge cases are inherited unchanged. A plan with no details and neither BeginTime nor EndTime gets a window starting at _clock.Now with zero length. A plan with BeginTime but no EndTime takes its end from the latest detail End, or from planBegin when there are no details. Adding the member to the interface means any other implementation or test double of IDeviceMainteabceWorkOrderManager probably needs the method too, so I'll search for those. The existing test that calls GetPreview for a plan and expects zero items now contradicts the new behaviour and has to go or be rewritten.

A test should call GetPreview for a seeded plan that has details and articles. It should check that one item comes back with the plan's name, the plan's devices and articles, and state Skipped. It should also check that no order or list row was written and that no code was issued. A second check should dispatch the same plan for real and compare the stored order's name, devices, articles and duration against the preview, so the two paths stay tied to the same construction.